In holes mode, holes should behave the same every time one opens: it should appear, pull in and swallow any ship placed on it, count a crash, then shrink away. After the first holes collapse and get reused from the pool, this needs to keep working for the rest of the match.

The hole prefab is built in GameScene. Its HoleIndicators sprite gets only a Scale component and no Transition, so nothing animates it back in when a hole opens. My guess is that once a hole shrinks away, a pooled hole reused by HoleManager comes back without its indicators growing in again. I'll give the indicators a Transition with a 0.33 scaleDuration and an EaseOutBack scale-in ease, so every spawn animates them in the same way. I could instead reset the scale by hand in HoleManager on each spawn. Keeping it in how the prefab is built means a pooled object restores itself, and the spawner doesn't need to know about its parts.

The test should repeat the whole cycle several times, not just once. I'll use ships 1 to 3, spawning each hole at the origin. For each one it should check that the ship is placed on the hole and is dead a second later, and that its "Crashes" stat rose by exactly one. After a few more seconds the HolePool should have no active children, which proves the hole shrank away and the next spawn reuses it. The test should end with Play.NoErrors.